Manifest's updater breaks in several everyday situations. Listing the same file name for two different folders makes it fail. Running it with no path argument puts downloaded zips in the wrong place. A zip that is missing on the web stops the whole run. A plain file that fails to download leaves its target deleted. A service that is already stopped or already running makes the stop or start step fail. Each failure should be logged, the old file should stay in place, any affected service should be restarted, and the run should carry on. The tests should cover each case.

The updater's tests are built around a `Run` helper that always passes `source=` and `path=`, so the tests only follow the happy path. In the updater, a file that is about to be replaced is moved into `.\backup\` and recorded with `uninstall.Add(file, fp)`. That call throws as soon as one file name appears twice, even when the two entries point at different folders. I'm switching it to an indexer assignment so the last target wins. The replace test gets a second `a.txt` entry with `folder=` set to another directory, and it asserts that both copies end up as "new a".

When `path=` is missing, `path` comes from `ChannelManagerHelper.getExecutablePath()` with no trailing separator, so `path + storage` turns into a sibling filename rather than a file inside the folder. I'm adding the separator in `Main`. `ChannelManagerHelper` also normalises its own `filepath` in the constructor, so a folder given without the separator still resolves. The helper test pins that down with a `GetNextID` call on a trimmed folder. To exercise the no-path case end to end, `Run` gets a `withPath` switch. When it is off, the helper copies `Library.dll` and `Manifest.exe` into `work` and runs from there, because that folder then holds the log, settings and zips. I'd rather do this than point the exe at a fake path, because it is the real deployment shape.

The download failures split into two cases. The zip branch calls `DownloadFile` with no try at all, so a 404 on a zip ends the process with the target already moved to backup. I'm wrapping it the same way the plain-file branch is wrapped. The catch logs, moves the backup back if `exists`, restarts the service if `service` is set, and returns from that entry only. The plain-file branch already catches, but it returns without restoring, so the target disappears. That catch now restores the backup and falls through instead of returning. I expect the later code in that function to restart the service, but that still needs a look. Moving the `EndsWith("/")` fix-up inside the try is harmless either way.

For services, `ServiceControl` calls `Start()` or `Stop()` on every service whose image path contains the file name. Calling `Stop()` on a service that is already stopped throws, and so does starting one that is already running. Checking `service.Status` first is the smallest fix, and the comment has to say so. The test registry gains an `idlesvc` with `Status` 1, which I take to be stopped. It also gains a `websvc` whose file has no LAN source, so that download fails. `Service()` takes an optional status fragment for this.

Since the tests now rely on a web download failing, I have to make sure the LAN doesn't quietly satisfy it. So `Run` also gets `withSource`. The 404 test uses it to fetch `after.txt` from the web server, and it gives `gone.txt` a real target so the restore can be checked. The zip test adds `kept.txt` sourced from `absent.zip`. It expects the request order "absent.zip", "remote.zip" and that the file stays "old".

The tests should pin down the following. Duplicate names in different folders are both updated. The no-path run still unpacks local and remote zips into the target. A failed zip or file download leaves the original in place and the run continues. An already-stopped service is never stopped, yet it is started after the files are replaced. A service whose download failed is started again after the error line. The mail-sender fallback and the reader close in the site-data path ride along in the library and need no test here.